The scale driver classes under IOServers.Scaletools are hard to read and review. Variables named `data` actually hold Modbus register addresses. Arrays named `shorts` hold floats, ints or bytes. Several methods compute a value into a temporary and then immediately return it, or build a `message` string that exists only to be returned. Anyone checking which register a command writes to has to decode the names first. I want these drivers tidied so that names say what each value is and the trivial temporaries are gone. Every register written, every value sent and every returned result must stay exactly the same.

Right now each command method, such as DoScaleZeroCmd, DoScaleClearTare, DoScalePushButtonTare, DoScaleTareCmd, DoScaleKeyboardTare and the std-calibration writes, loads a channel offset from `_scalePos` into a local called `data` and passes it as the start address to `mb.SendFc16`. The real payload is a separate argument, either `float2short(...)` or a short array. So `data` is the address, and a reader naturally takes it for the value being written. The conversion helpers convertInt, convertFloat and convertFloats have a similar problem: they copy two words into an output array named `shorts` that is really an int or float array. int2byte fills a byte array that is also called `shorts`.

The fix I want is purely a rename and simplification. I'll rename `data` to `registerAddress` everywhere it holds an address. The conversion outputs become `result`, and the int2byte buffer becomes `bytes`. In the standard-data reader, `Increment` and `unit` are really indexes into `shorts1`, so they become `incrementPos` and `unitPos`. In SetBits, `_wordValueBid` and `tempValueBid` become `shiftedValue` and `keptBits`. Those names describe what the expression actually does: the value is shifted into place, and the bits of `_word` outside it are kept. I'm deliberately not changing behaviour here, including SetBits' inability to clear bits.

I considered going further, for example merging the near-duplicate convertFloat and convertFloats or hoisting the repeated GetScaleWeight-then-format pattern. I'm holding back because the word order differs between those helpers: one swaps `values[pos]` and `values[pos+1]` and the other doesn't. Folding them together risks silently flipping endianness on a live device. Renames are reviewable at a glance. Structural merges are not.

The edge cases are mostly about types. The literal addresses 16 and 20 currently go through an explicit `(ushort)` cast. Assigning a constant in range to a `ushort` local compiles without it, so I can drop the cast. In the readByte-style helper, `(dd[0] << 8) + dd[1]` on bytes promotes to int exactly as the old explicit casts did, so the result is identical. The divisions reader can return `shorts[0]` directly; a short widens to int implicitly. GetScaleAll and the display getters still call GetScaleWeight first and then return the same formatted string. Dropping the `message` local doesn't reorder anything. The Thread.Sleep(200) between the two std writes stays where it is.

Sibling driver classes in the same namespace carry the same patterns, so they need the same treatment for consistency. In one, `arr_dataBits` becomes `incrementBits` and `s_2` becomes `divisionCode`. The same `data`/`shorts`/`SetBits` renames apply. Another has self-assignments `scaleNo = scaleNo` that do nothing and can go; its `pintNo` locals become `registerAddress`. In a third, `heart`/`logs` in the converters become `words`/`result`, and a `values` array allocated and then overwritten by the read is declared directly from it. I should check that none of the renamed fields are referenced elsewhere before renaming them.

Since nothing should change on the wire, a test should pin down observable output rather than structure. With a fake `mb`, each command method should call SendFc16 with the same slave address, start register, count and payload as before. That includes no call for channel `num == 3` in DoScaleZeroCmd, and register 20 after the std register in the calibration write. convertFloat and convertFloats should return the same float for a known word pair. The unit mapping should still give 0 to "kg", 2 to "g" and anything else to "lb". SetBits should produce the same byte for a few inputs.